The marker types (SMarker and its nested Snapshot, Comment and so on) are being moved into the vim namespace, where this code already lives. This file still refers to some of them through a MarkerAPI qualifier, while nearby lines already use the bare name, as in SMarker.Comment. Those qualified references will not line up with where the types end up, so the project may stop building. I want every marker reference here to use one form that resolves to the relocated types, with no change to snapshot handling or to how upload errors are reported.

This file is inside namespace vim. It mixes two ways of naming the same types. The snapshot helpers addSnapshot and GetSnapshotFile take MarkerAPI.SMarker and MarkerAPI.SMarker.Snapshot. The upload-error branches build MarkerAPI.SMarkerOperation objects with MarkerAPI.SMarkerOperation.Code.Change and MarkerAPI.SMarkerOperation.Result. Yet the same initialisers already write in_comments as new List<SMarker.Comment>() with no qualifier. The generated SMarker partial class, with its nested Line, Comment, Selection, Plane, Markup, CameraTransform and Snapshot, is moving from namespace oblera to namespace vim. After that, the bare name is the one that clearly resolves to it from here. I can't be sure the MarkerAPI-qualified form still would.

I am not adding an alias or a using directive to keep MarkerAPI.SMarker working. The file already relies on plain SMarker, and one spelling is easier to read and to keep correct. So I drop the qualifier everywhere in these spots. SMarkerOperation gets the same treatment, so its Code and Result references match. I assume SMarkerOperation also resolves unqualified from vim. That is probably true, but I still need to confirm where it is declared.

Behaviour has to stay exactly the same. When cs.errTime is nonzero, the code builds a Change operation with a result id of 6 and uploading_fields set to errTime. When cs.errPermission is nonzero, it builds one with an id of -6 and uploading_fields set to errPermission. Each one gets a single-element results list and goes to ErrorsAdd. The only edits are type names. Other places in the project that still say oblera.SMarker, or that qualify marker types through MarkerAPI, need a look, because the move touches more than this file.

The main check is that the project compiles with the types in vim. Beyond that, a test should fail an upload on time and on permission. It should assert that ErrorsAdd receives Change operations with result ids 6 and -6, the matching uploading_fields, and in_marker and out_marker equal to the original marker. A snapshot test should confirm that GetSnapshotFile still returns the same path for a marker's own snapshot.